GetPhysAddrFromSymbol never hands its result back to the caller. The physical address array goes out as a by-reference argument, but whatever the COM call writes into it is thrown away, so pvPhysAddr comes back unchanged. Callers should get the physical address array filled in whenever the call succeeds.

Right now GetPhysAddrFromSymbol builds oleCallArgs from vSymbol and pvPhysAddr and flags slot 1 as by-ref through the parameter modifiers. It then calls InvokeMember_NoRetObject and returns only the HRESULT. The late-bound call does update oleCallArgs[1], but nothing copies that slot back into pvPhysAddr, so the out-value is lost. The comment above the call even says so. The companion wrapper in another project has the same defect and is being fixed there too, by copying oleCallArgs[1] into pvPhysAddr when hr is 0.

Here I switch to InvokeMember_1RetObjectByIndex_oleCallArgs. I pass ref pvPhysAddr, index 1, the args and the modifiers. That reuses an existing helper instead of writing the copy-back inline. I still need to check that the helper writes back only on success, so a failed call leaves the caller's array alone. I also need to check how it casts the slot to object[] when the server returns null or a different variant shape. A test should check that on success pvPhysAddr holds the array written into slot 1, and that on failure the caller's array is unchanged and the error code still comes back.